Screens that show which company account (bank account or cash) a payment is made from need a readable label for it. Today the label can come out wrong or empty, because the cash/bank decision is not checked against the account type the account model itself uses. The label should always follow that type.

The label method in AMADBLOFinanzInstitutKonto, probably GetTextZahlstelleUnternehmen, decides between cash and bank by comparing AMAFIKArtFinanzInstitutKonto with EntityEnums.FinanzInstitutKontoArtEnum.Bar and .Bank. For cash it builds the text from AMAFIKKontoBezeichnung. For bank it uses AOResource.TXT_IBAN followed by AMAFIKIBAN. The stored type probably follows the model's own nested enum, AMAMOLOFinanzInstitutKonto.AMAMOEnumArtFinanzInstitutKonto, whose bank member is named Konto. If the two enums differ in their integer values, the checks fail without any error. I will compare against the model enum directly instead of keeping the EntityEnums values in step, so the check reads the same type the property stores. A null account still skips everything, as it does now.

I am also adding a small AOUTools helper. It loads the account through SelectOne and passes it to the label method, or returns an empty string if no account is found, so callers can get the label from an ID. Other places that still use EntityEnums.FinanzInstitutKontoArtEnum need a look. Tests should cover three cases: a Bar account with a name, a Konto account giving the TXT_IBAN prefix plus the IBAN, and an unknown account returning an empty string.